Three battle behaviours are wrong and need regression tests. First, when every segment in a phase is on cooldown, the phase can stop spawning for good, because bars that pass with nothing spawned do not count down cooldowns. Second, retrying from a checkpoint or starting the same battle again keeps the old count of patterns spawned in the phase, so end conditions based on that count fire too early. Third, after the boss is disabled and enabled again, its health ring no longer marks the vulnerable lane during a hold. Each of these should behave as it does on a fresh start.

In the pattern service, a segment's cooldown is set to its CooldownBars when the segment is selected. It only goes down when a pattern finishes. When selection finds no eligible segment, it returns null and nothing ticks. So in a phase with a single segment that has a cooldown, the bar after its pattern is empty, the cooldown never moves, and the phase is stuck. I will call TickCooldowns(1) on the empty-bar path so that an empty bar counts like a finished pattern bar. I will also update the comment on where the cooldown is set. Ticking there, rather than adding a separate timer, keeps one rule for cooldowns. The existing "AAbAAbbb" case has to stay the same. I will add a one-segment phase with cooldown 3 that should read "A--A--A" over seven bars. I am also renaming the test to mention empty bars.

PatternsSpawnedInPhase is probably carried over from the run that came before. ResetSegmentTracking does not clear it in either the start path or the retry path. I will zero it on both paths right before UpdateContext, so the context is already correct during the paused tips screen. The test uses a phase that ends at three patterns. After two bars, a retry should still give "AAAB". Stopping the battle and starting it again should also give "AAAB".

For the ring, OnDisable unsubscribes the state events that Initialize added, and OnEnable never adds them back. Also, OnEnable runs before Initialize, so its colour refresh finds nothing to colour. I will subscribe to OnHoldStarted, OnTransitionStarted and OnLaneChanged in OnEnable when a state controller exists. I will skip this when there is none, because that means Initialize has not run yet. I will call UpdateAllRingColors at the end of Initialize, and fix the OnDisable summary. The test toggles the boss off and on, waits into the hold, and checks that lane 3 is coloured differently from lane 2. Separately, I will derive the ring-shift scale from the real boss tube radius instead of 1.